Several board-view behaviours are wrong. The fit-to-view scaling only runs when the view is taller than both board dimensions, so larger boards are never scaled to fit. Zooming out with the wheel at the lower limit keeps shrinking the zoom ratio instead of holding it. Block-copy click handling runs even for board shapes where it should not. Dragging a part or mark copy inside a rotated block puts the base item in the wrong place because the block origin is not handled consistently. All four should behave correctly so the editor shows and edits positions reliably.

The fit routine computes HeightRatio from ImgHeight and pnlHeight and then returns early unless ImgHeight is greater than both pnlWidth and pnlHeight. That early return is meant as a guard, but it actually decides when fitting applies at all. Any board as tall as the view or taller, or any board wider than the view height, keeps the previous Ratio and the raw board size set by the caller. The only case where bailing out makes sense is a board with no size, so I will return only when pnlWidth or pnlHeight is zero or negative. The division that computes HeightRatio comes before the guard. With float operands a zero pnlHeight probably gives an infinity rather than an exception, and the guard keeps that value from being used.

In the wheel handler Ratio is changed first and checked afterwards. When it reaches 0.1 or less the handler returns, but the decrement has already happened. Every further scroll down lowers it again, toward zero and below. Moving the check before the change would also work, but keeping the current order and undoing the step when e.Delta is negative is a smaller change. It also leaves scrolling up from that state free to raise Ratio, because the restore only happens for a downward step. Float steps of 0.1f add up with small errors, so the exact stopping value may be slightly off 0.1. A test should check that repeated scroll-down at the limit leaves Ratio unchanged and above zero.

The click handler enters block-copy hit testing whenever BlockNo is greater than 1 and BlkRun is not 2. I am adding the condition that pcbData.Shape is not 0. What Shape 0 means is not obvious from the name. Probably it is a board layout where block copies are not drawn as separate items, so hit testing them is wrong. I should confirm how Shape is used in the drawing code, so that the click path and the drawing path agree.

The drag code for part and mark copies converts a screen point back into block-local coordinates by rotating rp around the block's Org. The current formula subtracts Org.x only in the cosine term of ResX and Org.y only in the cosine term of ResY. The sine terms use the raw rp.Y and rp.X. That mixes absolute and origin-relative values, so the error grows with the rotation angle and with the distance of the origin from zero. It disappears when radian is 0 or Org is at zero, which is probably why it went unnoticed. The fix is to translate both components by Org before rotating. The same formula is repeated in the mark-copy branch, so both places need the same correction. The result is still written to the base part or mark, as the comments describe.

Tests should cover four things. A board larger than the view must now get a fitted Ratio. A zero-sized board must leave Ratio and the panel untouched. Dragging a copy in a block rotated by, say, 90 degrees with a non-zero origin must map back to the expected local position. Clicks on Shape 0 boards must skip block-copy selection.